The polling-state flag on the main form is misspelled as "IsPoling". That makes the code harder to read and search, and it leaks into tests that read the field by name through reflection. It should be spelled correctly everywhere it is referenced.

Right now the form keeps a private bool, IsPoling, next to IsTransition and IsUploaded. StartPolling sets it only when it is not already set. StopPolling clears it before it stops WaitRing (when TimesExe is above zero) and cancels MirageFlickr. The periodic handler checks it before it compares the elapsed time against IntervalFrame. The misspelling does not change behaviour, but it is easy to mistype as "IsPolling" while editing, and a search for "Polling" misses it even though the methods around it use the correct spelling.

A plain rename changes nothing about the logic. Because the field is private, the compiler catches every direct reference. Reflection is the edge case: the tests fetch fields by string through a Get<bool>(form, "IsPoling") helper, so those strings would fail only at run time. I update all three assertions there. The existing test already covers the important part: after stepping through history with buttonNext, polling stays off, and stepping past the last entry turns it on.